The journal slots built for the mission UI come with an empty "Options" object and all sit at the same position. A clue slot therefore cannot offer any words for deciphering its clue. Slots also overlap, so a drop aimed at one slot can land on another. Each slot should offer its deciphering words, hidden until shown, and each slot should sit at its own spot on the page.

At the moment JournalSlots goes through JournalSlotLayout. For each slot it builds the object at its path and gives it an Image, a Button, and the GlowImage, Icon and Image children. It then creates a bare "Options" child and adds the bonus stats controller. No position is set, so every slot sits at the origin. Code that resolves a drop by distance probably cannot tell the slots apart. I will give each slot its own x, stepping 100 per slot at a fixed y of 300. The comment says that spacing is farther than a drop reaches, which I still need to check against the drop code.

Under Options I will build Words/Word1 through Word6. Each word gets an Image, a Button, a "Text" label, a "Selected" child that starts inactive, and a JournalClueSelector, because the selector probably looks up that label and that mark by name. Options itself starts inactive and is shown only when the slot offers its words. A test should check six selectors per slot, Options inactive at build time, and distinct slot positions.